The PlayerInput graph needs to read the world-space Euler rotation of the Transform on the object bound to its parameter 48. That parameter has no way to refresh its value. Without one, the graph cannot follow the object's current rotation, and the partial class probably fails to build.

PlayerInput is a partial class built from uScriptLogic graph code. Other getters in the class, such as the isGrounded, LoadingComplete and GameOver ones, each check that their Instance field is not null. They then fetch a component and return one of its properties, falling back to a default value. The eulerAngles parameter 48 has an instance field, property_eulerAngles_Detox_ScriptEditor_Parameter_Instance_48. The graph probably also calls a matching Get_Refresh method to pull the current value, but no such method exists yet.

I'll add that getter to the end of the class and follow the existing pattern exactly so it reads like its neighbours. It looks up the Transform on the instance and returns component.eulerAngles, which is world space, not localEulerAngles. If either the instance or the component is null, it returns a zero Vector3. I'm not adding a setter, since only reads are needed here. A test should check the rotation comes back correctly and that a null instance gives Vector3.zero rather than throwing.